Session creation has no test for an install response that lacks a first print page. I want a test showing that creating an OWS session still returns the session id and keeps the user URL from the response for the later patch. Without it, a regression that drops or replaces that URL could go unnoticed.

`CreateOwsSession` posts to the installs endpoint and reads the `id` and `user_url` from the reply. It probably also looks for a first print page link. The existing test in this class already covers configuration, but none exercises a response where no first print page is present. That path is easy to break: code that expects the link could leave `UserUrlForPatch` empty or overwrite it. I am not changing production code, only pinning current behaviour.

I follow the pattern of the neighbouring test. A `CloudResponder` serves requests, and `DeveloperSettings` points `CloudServiceBaseUrlKey` at it before calling `CommonConventionsPerServer.Init`. I build a real `OwsCommunications` with lightweight collaborators. The config endpoint answers with empty JSON so nothing is overridden. The installs endpoint answers 201 with only an id and a `user_url` under the responder's base URL. The test asserts two things: the returned session id is "s1", and `UserUrlForPatch` equals that `user_url` exactly.